The user-mapping calls in this data class are hard to read. When the class loads a record, it turns the stored creator, owner and read-only ids into user keys with User.ks. When it saves, it turns those keys back into ids with User.kt. Neither name says which way the conversion goes, so anyone checking the load/save symmetry has to look up the helpers. The User mapping calls here should read as plainly as the rest of the method, and their behaviour must stay exactly the same. The same renaming is going on across several other data classes, and this file should match them.

On load, this class maps Creator_Id to a key with User.ks. It does the same for Owner_Id when the record is private, and for ReadOnly_Id when ReadPriv is set. On save, it calls User.kt on the Creator, Owner and ReadAccess strings. For Creator, the result goes through FieldPublicEqual and is then written back. For Owner and ReadAccess, it is held in a local before the Private and ReadPriv flags are handled. Nothing here is broken. The trouble is that ks and kt give no hint of direction, and that makes it easy to mix up the read path and the write path.

The User helpers are renamed to GetUserKeyFromId and GetUserIdFromKey, so every call site across the data layer has to move with them. Other classes are already switching: the UDF definition, the external-object class and the column setup. Leaving ks and kt here would either break the build or leave two names for one operation. I could add a local wrapper or an alias, but that would keep the old names alive. A straight replacement at each call is simpler.

Each replacement needs care. The Creator comparison calls the id lookup twice, once inside FieldPublicEqual and once in the assignment, and both calls must become GetUserIdFromKey. The branches for an empty Owner and for ReadPriv equal to 0 do not call the helpers, so I leave them alone. The ref changed flag has to work exactly as it does now. I should search the project for any remaining ks or kt callers before I rely on the build. A test should round-trip a record through load and save for each combination of Private and ReadPriv, and check that Creator_Id, Owner_Id and ReadOnly_Id come back the same and that the changed flag stays false when nothing was edited.